The Termoidraulico report-list control still builds its container panel from the older `pnlControlloPadre` type. Neighbouring controls and wizards each use their own container panel as well. The screens should share one titled panel so they look and behave the same and the old panel types can be retired.

Right now this control declares `pnlContenitore` as `pnlControlloPadre` and creates it in `InitializeComponent` by passing `this.components`. The sibling Termoidraulico controls and the CEI648 wizard each use a different panel class: `NPSKinWindow`, `PannelloTrasparente`, `CtrlPanelRecap` and `PanelControlPraticus`. That mix is what makes the screens inconsistent. `App.Panels.TitledPanel` already derives from `PanelControl` and takes a container in its constructor, so I can swap both the field type and the construction with no further wiring. The code that sets up `pnlContenitore` later probably keeps working, but any property that exists only on `pnlControlloPadre` still needs a look.

`TitledPanel` is currently `sealed`, and I am removing that so other code can subclass it if a screen needs something extra. I would rather use one shared class than keep each old panel type. A designer-level test should confirm the control builds, that `pnlContenitore` is a `TitledPanel`, and that its child buttons such as `btnStampa` are still parented to it.